Three tray-app bugs need fixing, and each needs a test so it stays fixed. First, if the status panel is closed by clicking on it, the next double-click on the tray icon does not open it again. Second, if automatic printing is switched on while it is already on (as the Option dialog does when reopened and confirmed), unticking it in the menu no longer stops new .prn files from printing. Third, when a multiple print is refused because the black head is missing, the print buttons stay disabled. Users should see the panel reopen, auto-print stop, and the buttons come back.

Today the tray's double-click handler keeps its own FrmStatusActive flag. It clears that flag only in the branch where it closes the panel itself through CloseFormSub. A click on the panel closes it too, but the flag stays True, so the next double-click takes the "close" branch against a disposed form instead of building a new frmStatus. The fix is to clear the flag from the form's FormClosed event, hooked when the panel is created, so every way of closing it resets the flag. The existing status-panel test closes the panel with a second double-click, which goes through the path that already worked. I'll change its Finally block to close the panel by invoking frmStatus_MouseClick through Run instead, then double-click again. The test should check that a new GUIStatus exists, that it is not the old instance and that it is visible, and that one more double-click disposes it.

AutoPrintON creates a new FileSystemWatcher on every call and overwrites watchfolder. A second call while auto_print is already True leaves the first watcher running with no reference to it, so AutoPrintOFF stops only the newest one. Stopping the previous watcher first with AutoPrintOFF when auto_print is set is simpler than tracking a list of watchers. To test it, I'll extend the auto-print test: on the UI thread, call Tray.AutoPrintON again, as the Option dialog does on Yes, then untick mnuContAutoPrint. After that, write a fresh .prn file into F.Auto, wait a few seconds, and assert that Watch saw no strPrintFile being sent. The file has to arrive after the untick, because the watcher raises events only for new activity.

In cmdMultiplePrn_Click, GestionePulsanti(False) disables the buttons before the loop. A refused CheckAllowedPrint then does Exit Sub, which probably skips the re-enable that follows the loop. Changing that to Exit For lets the normal tail run. I can't make the printer refuse from the test without a helper. So I'll add HeadStatus(head, status). It reads the parameter block with GetParameterFromFB, sets CB.HP(head).HeadStatus, writes the block back with SetParameterInFB, and waits with pumping until Tray.Head(head).Status shows the new value, so the poller has actually seen it. With head 3 set to 0, clicking the multiple-print button should produce the message R("Black") & " " & R("WarningHeadNotPresent"), leave cmdMultiplePrn enabled, and add no prints. Then I restore &HF0 before the single-image print that follows, and the print count should still be n0 + 4.

Other fixes go along with these but need no new asserts here. The move-up handler removes the entry by the fixed index pos + 2, because after the insert SelectedIndex may no longer point at the original. frmZoomImage now cancels only user-initiated closes, so the program's exit can close it, and it reloads its image when it becomes visible again.

One edge case is that HeadStatus must leave the head as the following steps expect, so the restore value matters. Another is that the auto-print check relies on a fixed sleep, so it can only show absence of a print, not timing.